When a table is opened from the 产业链 tree and its star is clicked to take it out of 我的收藏, the un-starring should touch the favourites and nothing else. Today the wiring behind that star does not do this: it goes through a general discollect routine rather than the one meant for a single node, so the industry tree or other favourites can be affected as well. The industry tree should keep the table, and only that table should leave 我的收藏, both in the stored favourites and in the favourites tree. The data-search session tests should cover this path.

In the main form, each data-search tab gets a user control whose onDisCollectNode event fires when the user clicks the star of a table that is already collected. The handler forwards e_dis.CollectedTree to OnDiscollectNode. I have not yet checked exactly how that routine differs from OnDisCollectSingleNode, but the names suggest that OnDiscollectNode handles a wider removal, probably one started from the favourites tree itself, while a tab's star only names one table. If so, un-starring from a tab can reach past the favourites, for instance by dropping the leaf from 产业链 or by removing more entries from 我的收藏 than the one table. Users open most tables from the industry tree, so this is the common path.

The fix is to send the tab's event to OnDisCollectSingleNode. I prefer this to changing OnDiscollectNode itself, because that routine probably still serves its own callers, and the single-node routine already describes this case. It is a one-line change in the handler. I still need to confirm that OnDisCollectSingleNode refreshes both the stored favourites list and the favourites tree view, since the test checks both.

The existing DataSearchRun scenario is the place to pin this down, right after the star test of the first table. I open the table with meta 103 from the industry tree, call OnSaveButton on the tab's Tag to click its star, and then record three things: how many industry leaves still have meta 103, the ids from Favourites(), and the text of every node in norronorTreeView_mycollection. After that I close the tab by its Tag with ClosePageByTag, so the rest of the run sees the same tabs as before. The later steps switch to 我的收藏 and right-click its first node, so the scenario has to leave a usable favourites tree behind.

The new Fact expects exactly one industry leaf for meta 103. It expects the favourites ids to be "1", "2", "4" and "5". It expects the favourites tree to read 种植业, 粮食, 玉米, 玉米产量, 玉米现货价格, 小麦, 小麦产量, 小麦周度价格. The exact lists catch both failures: losing the table from the industry tree, and removing too much from 我的收藏. One edge case is that the first node of 我的收藏 changes after the unstar, so I should check that the later FavouritesAfterRemove expectation still holds.

Opening that table is another opened tab, and the server logs each one on /click/talbesearch.do. The reopen test counts the new log lines since its baseline, so its expected count goes from 2 to 3. I also update the comment to name the refused table, the un-starred one and the searched one.